On the world map, after starting an adventure from the zone introduction, the cancel button and the start button can still be pressed while the camera transition plays. That lets players fire actions mid-transition. Both buttons should stop responding once the transition begins.

In this coroutine on ButtonFunction, the code makes sure the "World Map Back Button" exists, clears worldMap.zoneButtonLocked, and then yields on camerTransitions(). Only after the transition does it destroy "Zone Introduction" and "World Map Adventure Cancel". So during the whole camera move, the cancel button and this button itself stay live. A second press can restart the flow or cancel halfway, which probably leaves the map in a mixed state.

ButtonFunction already has a canPress field, so I will use it instead of destroying the objects early. Destroying them early would change the visuals, and the later Destroy calls still need to find them. Before the yield, I will look up "World Map Adventure Cancel". If it exists, I will set canPress to false on its ButtonFunction, and either way I will also set canPress to false on this instance. The null check matters because the cancel button may not be there. I still need to check that the press handlers actually honour canPress. A test should press either button during the transition and confirm that nothing happens.